In this file, three distributions still return placeholder numbers for every summary statistic. Targets 8 through 19 (mean, median, mode, variance, standard deviation, skewness, kurtosis, excess kurtosis, and the support and range bounds) just give back the target index itself. Anyone who asks for the mean or variance gets 8 or 11, which looks like a real number but is wrong.

Each of these targets should return its true value. Where a quantity is infinite or undefined, it should return infinity or NaN. The results must agree with the other precision versions of the same distributions.

Right now the switch in each of the three distribution routines handles cases 0 to 7 properly: pdf, cdf, sf, their logs, and the two inverses. Cases 8 to 19 all fall back to `t(n)`, which casts the case number to `Extended`. Nothing fails loudly, so the placeholders are easy to miss. The fix is to give each case its closed form, case by case, and keep the index meanings the same across all three routines.

The first distribution has density a·b·x^(a−1)·(1−x^a)^(b−1) on (0,1), which is probably Kumaraswamy. Its raw moments have the closed form E[Xⁿ] = b·B(1+n/a, b). From those I build:
- the variance c2 = m2 − m1²;
- the skewness from the third central moment, m3 − 3·m1·c2 − m1³;
- the kurtosis from the fourth central moment over c2².

Computing four beta functions costs something, so I do it only when target is between 8 and 15, and leave the values at zero otherwise. The median is (1 − 2^(−1/b))^(1/a). I write it through `powm1` for accuracy near 1, which matches how the inverse survival function is already written. The mode exists only when a ≥ 1 and b ≥ 1, so otherwise I return NaN. When a = b = 1 the expression becomes 0/0 and gives NaN, which is reasonable because the uniform case has no unique mode. The support and range bounds are 0 and 1.

The second distribution's quantile is a + b/(2·erfc_inv(p)²), so it is probably a Lévy distribution. Its mean, variance and standard deviation are infinite, and its skewness and kurtosis are undefined, so those return `inf` and `nan` rather than anything computed. The median reuses the quantile formula at 0.5, and the mode is a + b/3. The lower bounds are a and the upper bounds are `maxvalue()`.

The third distribution applies −log to the same kind of quantity, so it is unbounded on both sides and its bounds are ±`maxvalue()`. Its shape moments do not depend on the parameters:
- the mean is a + b(γ + ln 2);
- the variance is π²b²/2;
- the skewness is 28√2·ζ(3)/π³;
- the kurtosis is 7 and the excess kurtosis is 4.

For its median and standard deviation I call `qtf(0.5)` and `variance()` rather than repeating the formulas. I do the same for excess kurtosis in the first distribution with `kurtosis() − 3`. This keeps one source of truth, at the cost of re-entering the routine once. A few things still need checking. I need to confirm those members are in scope and send the call back down this path with the current parameters. I also need to confirm that `pow(c2, 1.5)` resolves to the extended-precision overload and not a double one.

There is one numerical hazard. When a is large, the first distribution's variance is tiny, and m2 − m1² loses precision to cancellation. That error then grows in the skewness and kurtosis ratios. I accept this for now because the formulas are correct, but a test should avoid extreme a, or else use looser tolerances there. The double and single-precision versions of these distributions need the same cases filled in with identical logic, so the results agree across precisions.

Tests should pin down several things:
- At a = b = 1, the first distribution must behave as the uniform: mean 1/2, variance 1/12, skewness 0, kurtosis 1.8, median 1/2.
- At a = 1 it reduces to a beta(1, b), which gives a second reference.
- For the second distribution, the infinite and NaN targets must come back as exactly those values, not as finite numbers.
- For the third distribution, skewness, kurtosis and excess kurtosis must not change when a or b change, and the median must equal the quantile at 0.5.
- Every previously placeholder target should be checked so that none still returns its own index.